The diamond-purchase test for the level-1 prepare screen needs diamonds before it can buy items. Today it gets them by claiming the first day of the 7-day sign-in. That makes the test depend on the sign-in activity being open, being on its first day, and paying 100 diamonds. The test should get its diamonds from a source that is reliably there for a known user, so it keeps checking the buy flow and does not fail whenever the sign-in campaign changes.

The test starts a GameServer and loads a known user. It waits, taps the sign7 button under activityBtns2 on the HomePanel, and claims the first reward row inside the Sign7Panel scroll content. It then closes the OpenRewardPanel and goes to the prepare screen. Its comment says this adds 100 diamonds to the 30 earned from level 1's stars. The rest of the script then buys items and shows the diamond count. That rests on the sign-in entry point and its day-one reward. The long, index-based path to the first sign button breaks as soon as that panel or its contents change.

My plan is to use the ad hub instead. The adHubBtn sits under activityBtns, and each ad played there should give 50 diamonds. If I play two ads and close the reward popup after each one, I get the same 100 extra diamonds. The 130 total stays the same, so the purchases and checks that come after need no change. Each ad tap is followed by a wait before the popup closes, plus another short wait before the second ad, so the second tap does not hit a panel that is still animating. After that, ADHubPanel's closedBtn dismisses the hub before OpenPrepare runs.

Things I still need to check: whether the ad hub has a cooldown or daily cap that would block a second play in a row, and whether the mock server really returns 50 per ad. The test should confirm that the diamond display shows the expected total before the buy sequence starts.